ControlledNode stores the two height limits it interpolates between in fields named just `a` and `b`. Anyone reading the Start setup or the per-frame lerp has to trace the `lowerLimitIsTarget` branch to learn which value is the starting height and which is the target. The names should state their roles so the interpolation reads plainly. Behaviour must not change.

Today, when `factor` is 0, ControlledNode picks the master's `limits.yMax` and `limits.yMin` in an order set by `lowerLimitIsTarget` and stores them in `a` and `b`. These feed `Mathf.InverseLerp` twice: once in setup to compute `normalizedStart` against the master's current y, and once each update to drive `Vector3.Lerp` from `startPosition` to `targetPosition`. The first value is always the height that maps to the start of the motion and the second the height that maps to the target, so I'll rename them `startHeight` and `targetHeight`. I'm renaming rather than adding comments or swapping in properties because a plain name removes the need to explain. A comment would still make the reader map `a` and `b` back to their roles. The same readability cleanup is going on elsewhere, such as the `test` and `i` locals in SplineAligned.

This is a pure rename. Both fields are private, so the only uses to update are the branch assignments and the two `InverseLerp` calls. Serialization probably isn't affected because private fields without an attribute aren't serialized, though the field declarations still need a look to be sure. No logic, argument order or condition changes. I'd check that the project builds and that a node driven with `factor` 0 tracks the master the same way for both values of `lowerLimitIsTarget`.